The store's two failure popups ignore what the player presses. On the not-enough-funds popup, "Cancel" sends the player on toward the bank while "Store" does not, which is backwards. The popup for an item whose level is too high never goes away once its Okay is pressed. While it stays open it holds up the back key and the hunt's gear. The store tests only cover this by dismissing the popups directly, so neither fault shows up in them. I want both popups to act on the button pressed, and the tests to press those buttons the way the GUI does.

In `PurchaseManager.fundsCallback` the purchase flag is computed as `response != Yes`, so the branch that opens the bank runs on "Cancel" (No) and is skipped on "Store" (Yes). The fix is to compare with `== Yes`. For the insufficient-level popup, the code builds it but never calls `setCallback`. `insufficientLevelCallback` already destroys the popup, but it is never reached. Its signature also takes only two arguments, not the three that the funds callback takes. I'll register it and give it the same three-argument shape, so an Okay press leads to `destroyAndNull` and `pm.popup` goes back to null.

The store tests currently call `pm.dismissPopup()`, which skips the response path entirely. That is why the inversion and the missing callback both went unnoticed. I'd rather drive the popup the way its GUI does. `PopupBase_GUI` ends in the private `guiCallback`, so I'll add an `answer(PopupResponse)` helper that invokes it by reflection on `pm.popup`. The helper returns the part of `game.Log` written during the call, so a test can check what the answer triggered. Adding a public hook on `PopupBase` only for tests would widen the game's surface, and reflection keeps the exercised path identical to a real tap.

The tests should pin three things. Answering No on the not-enough-cash popup for the steady-aim item must leave the log holding "Event NotEnoughSoftCurrency = [ITEM_CONSUMABLE_STEADYAIM, 50, 0]", and `pm.popup` must be null afterwards. Answering Yes on the not-enough-gold popup for the infinite knife must leave "Event NotEnoughHardCurrency = [ITEM_CONSUMABLE_KNIFE_MELEE_INFINITE, 1, 1]" in the log. I'll need to check whether that path leaves a view open that the following `BuyBank` step depends on. In the level-locked bow case, answering Ok must clear `pm.popup`, since the back key and the hunt's gear wait on it. The helper needs `System.Linq` for `Skip`.